The private field that holds the SSL credentials object in the secure socket class is called `sslBuffer`, which suggests a data buffer rather than credentials. This misleads anyone reading or maintaining the code. The field should carry a name that reflects what it holds, and behaviour must not change.

The field `sslBuffer` is declared as a `SecureCredentials`, and its own comment already reads "SSL credentials". In the setup code it is built from `x509SecureCert` and `SecureProtocol`, and its `AcquireCredentialsHandle()` result goes into `sslCredentials`, the Int64 handle. A zero handle throws. Nothing about that is a buffer, and next to real send and receive buffers the name invites confusion. I'm renaming it to `secureCredentials` so it matches its type.

I considered `sslCredentials` since that pairs with the comment, but that name is already taken by the handle field. Reusing it, or renaming the handle instead, would spread the change further. The field is private, so the rename should stay inside this class. I still need to search the file for any other `sslBuffer` uses, for example in dispose or cleanup code, so the build doesn't break. There's no behaviour to test beyond the project compiling and the existing connection setup still acquiring a non-zero handle.